The administration settings page cannot offer the authentication and domain security providers in a usable form. Each provider shows up under its raw class and property names, with no explanation of what a field means. Nothing insists that a WS-Federation provider has its issuer details filled in. There is no real kind of domain security provider that an administrator could add to say which sites may embed a system's streams. Groups also have no name that can be listed or sorted. I want administrators to see readable provider names, labelled and explained fields, required values enforced, and an "allowed domains" option.

Today the provider description classes are bare property bags. FederatedAuthenticationProviderDescription has IssuerUrl, IssuerName, IssuerCertThumbprint and PulseAuthenticationClaim with no metadata, and the built-in and OpenID providers carry none either. Anything that builds a settings form from these types can only show class and property names, and serialization accepts a federated provider with no issuer at all. On the domain side, the provider registry asks for types registered against DomainSecurity. That class only holds a nullable DomainSecurityProviderId, which looks like a reference to a provider rather than a provider itself, so the registry has nothing meaningful to offer. Settings.DomainSecurityProviders is typed the same way.

I'll describe the providers declaratively. DisplayName goes on each class, and DisplayName plus Description goes on each property. JsonProperty with Required.Always goes on the values a provider cannot work without. PulseAuthenticationClaim stays optional. Attributes keep the UI generic: a new provider type gets a form by existing, not through a hand-written view. I'm also adding a proper abstract DomainSecurityProviderDescription with an Id, plus a concrete allowed-domains provider whose Domains value is a comma-separated host list. The registry and the Settings list move to that base type, and DomainSecurity stays as the holder of the chosen id. DirectAuthenticationProviderDescription becomes abstract because it is only a base for the built-in login and shouldn't be offered as a choice of its own. Whether the registry skips abstract types still needs a look.

Edge cases: settings already stored as JSON may lack a now-required field, and deserializing them will then fail. I should check how GetSettings handles that instead of assuming old data is clean. The Domains string may carry spaces or empty entries, and whoever consumes it has to trim and ignore blanks. Group gains a Name because ListGroups now selects and orders by it, so the Group table needs a Name column too.

A test should pin down four things. A federated description missing IssuerUrl fails to deserialize, while one missing PulseAuthenticationClaim loads. The domain registry returns the allowed-domains provider and no abstract base. The display names and descriptions read back as written. A full Settings object with an allowed-domains provider round-trips through JSON.